The chart constants for how much of the date axis may be shown are named as seconds. The code actually uses them as days, for example comparing them against TotalDays. The misleading name invites wrong changes later. The values and behaviour should stay exactly as they are, with names that say days.

PlotConstants defines SecondsShownMin as 1 and SecondsShownMax as 14. Every place that uses them treats them as days. The date-axis code sets MinimumRange from the minimum. It compares AbsoluteMaximum minus AbsoluteMinimum against the maximum before switching on ActualMajorStep. The nutrition chart model compares dataDuration.TotalDays against the minimum to decide whether the axis title reads hours. A date axis probably measures in days, so "seconds" is simply the wrong unit in the name.

I'm renaming the constants to DaysShownMin and DaysShownMax and keeping the values 1 and 14. I prefer this to converting the values to real seconds, because that would mean rescaling every comparison and would risk changing behaviour. Each use needs updating: the date axis's MinimumRange, its span check, and the TotalDays check in the nutrition model. I still need to search for any other references. Nothing should behave differently, so a check that the axis range and title stay the same at one day and at fourteen days is enough.